A fees transaction batch line loaded from a data row behaves differently from one created fresh. It accepts a cleared transaction reference as valid, and its key fields can be edited. Loaded lines should enforce the same required fields and read-only settings as new ones, so that bad edits to existing batches are caught before saving.

Right now the FeesTransactionBatchLine constructor that takes a DataRow only calls Populate. It never runs the parameterless constructor, which is where initialiseAttributes sets Required and ReadOnly. So a line read from the database has no required transaction reference and no read-only payer transaction ID. A loaded line passes Valid() even after its reference is nulled. Copying the attribute setup into the row constructor would duplicate logic. Chaining with `: this()` before Populate keeps one source of truth. Populate then overwrites whatever defaults the parameterless constructor sets, such as the date. I should probably check that nothing in the default construction clashes with populated values.

The test signs in and fills FeesCache with a CASH transaction type, since validation probably looks up the type. It then builds a line from a row with ID 7, type 1, reference "R1", a date and amount 10.0, and asserts it is valid. After setting TransactionReferenceAttribute.IsNull it asserts Valid() is false and PayerTransactionIDAttribute.ReadOnly is true.